The position's closable volume is exposed as a floating-point number, while the related closable-volume fields (command, today, yesterday) are whole-number counts. It should be an integer count like its neighbours, so that consumers get consistent types and don't have to handle fractional quantities.

Right now CanCloseVolume is declared as a double and is assigned directly from record.Order_available_qty. Its siblings, such as CommandCanCloseVolume, CommandTodayCanCloseVolume and CommandYesterdayCanCloseVolume, are all long, and CommandCanCloseVolume is already filled with an explicit cast from record.Command_available_qty. So the one double field sticks out, and anyone comparing or summing these volumes has to mix types.

I'll make CanCloseVolume a long and cast Order_available_qty to long, the same way the command quantity is cast. That matches an existing pattern instead of adding rounding logic. The cast truncates toward zero, so a fractional source value would lose its fraction. That should be fine if the quantities are always whole lots, but it's worth confirming. Changing the property type can break callers that depend on double, such as arithmetic, formatting or bindings, so I need to check every usage. A test should verify that a whole-number Order_available_qty maps to the same long value.